The crafting GUI no longer builds because the shop type enum it compares against now lives inside the shop GUI class rather than at the top level. The crafting screen should compile again and keep hiding tool and material interactions while the matching shop is open.

CraftingGUI checks which shop is open in three places: HideToolInteractions, the method that decides whether to show materialInventoryAddButtonObject, and HideMaterialInteractions. Each compares shopGUI.shopType against the bare ShopType.Tools or ShopType.Materials. The enum now appears to be declared inside ShopGUI, so those bare names no longer resolve. The fix is to qualify each reference as ShopGUI.ShopType. Adding a top-level ShopType again would be wrong. It would be a separate type from the one shopType returns, so the comparisons would stop compiling or stop matching. A using alias would work but hides where the enum lives, and only three references need changing.

The logic itself stays the same. Show still ends up false when showingShop is true and the type matches, and the add button is still hidden while shopping for materials. Other scripts that name ShopType unqualified probably need the same treatment, so I'll search the project for them. A test built on the crafting scene should pin this down. With the tool shop open, the tool interactions should be hidden. With the material shop open, the material add button should be inactive. With the shop closed, both should be visible again.